The offline test base cannot simulate an app restart inside one test: there is no way to quit the app, with its scene saving, and then start it again fresh. The start now loads a menu on the first frame. ContentManager's started state survives between builds, so a second start would probably not behave like a real launch. Tests that need to see logged exceptions each hook the log themselves. Offline play is entered by invoking a button directly, not by tapping it as a player would. Restart scenarios such as a craft finishing across a relaunch need to be testable.

Today OfflineScene restores ContentManager.sourceURL on Dispose and destroys every root object in a loop. The loop has to repeat because destroying one root can make a singleton create itself again. Build resets the sourceURL, clears the BalanceManager caches and seeds Random, but it leaves ContentManager.isStarted as it was. A second Build in the same test therefore probably skips what the app does at its start, including loading the menu on the next frame. StartTests and ServerCraftTests each subscribe their own Application.logMessageReceived listener that collects LogType.Exception messages. ServerCraftTests also copies the destroy-all loop inline for its "quit" step.

I'm moving the exception list and its listener into the base constructor and unsubscribing in Dispose, so every derived test gets exceptions without its own try/finally. I'm pulling the destroy loop out as DestroyAll so tests can tear the scene down in the middle of a test. I'm adding Quit, which calls Application.Quit so the scene gets its chance to save, then destroys everything. After calling Application.Quit, Engine.quitRequested stays set. That would stop loops like the host Program's, which run while the engine has not been asked to quit. So I reset it through reflection, because its setter is presumably not public. Build gains ContentManager.isStarted = false, so each build starts like a fresh launch. BuildOffline taps Panel/PlayOffline instead of invoking GameScene.PlayOffline directly, so it only presses a button that is actually shown.

The derived classes then drop their own listeners. ServerCraftTests' new Dispose still calls base.Dispose, which now unsubscribes the listener. Tests should pin down a restart: a craft begun before DestroyAll plus BuildOffline with the same data should still deliver its arrows after the login, with no exceptions logged. Tests should also check that the menu's Play is reached again after a rebuild.